BinaryHelper's writer accepts short, float, bool and byte values, which are more types than the message format is meant to carry. With that many overloads, a caller handing over a plain number (from Lua, for instance) may not reliably end up writing the width it expects. The writer should offer only int, uint, long, double, string and byte arrays, and its round-trip test should cover exactly that set.

Today BinaryHelper has one-line Write overloads for int, uint, long, short, float, double, bool and byte, each passing straight to Writer.Write, plus string and byte-array writers. The round-trip test writes one value of every kind except double. It then checks that the string's length prefix and UTF-8 bytes sit at offset 24, and that the total length is 4 + 4 + 8 + 2 + 4 + 1 + 1 + 7 + 6. I am dropping the short, float, bool and byte overloads and keeping double. Probably the trouble is that with so many numeric overloads, a call made with an untyped number can bind to a narrower one than intended. Cutting the surface down to the widths the protocol uses removes that risk. The other fix, making callers cast every time, would leave the trap in place.

The test has to follow. It stops writing and reading the four removed types. With only int, uint and long ahead of it, the string now starts at offset 16: a 4-byte length of 3, then 'h', 0xC3, 0xA9. The total becomes 4 + 4 + 8 + 7 + 6. The test should still pin down little-endian int order, those exact offsets and lengths, and that the string and byte array read back intact. Any remaining callers of the removed overloads, for example in Lua bindings, probably need a look.